When validating page controls, a bound control with an empty SourceDataGroup produces an error line that leaves out the control's name. It also stops the whole scan, so later controls go unchecked. The message should name the control, and validation should carry on.

Inside the control loop, an empty dgName writes a NotValid line using the format " {1} -{0}". The arguments are the message, then an empty string, then ctl.ModelName. So {1} resolves to the empty string and the model name is never printed. The user sees the message without knowing which control caused it. The fix is to drop the stray empty argument so that {1} becomes ctl.ModelName.

The same branch sets valid and allValid to false and then breaks. Breaking leaves the loop, so every control after the first empty SourceDataGroup goes unreported. Changing break to continue skips only the rest of this control's checks, such as the data set and data view lookup that needs dgName. The failure flags are already set before the jump. I still need to check what happens with valid after the loop, since it may be per-control state.

A test should use a page with two bound controls that both have an empty SourceDataGroup, plus a third with a bad one. It should assert that each reports an error naming its own model name, and that allValid ends up false.